Paged alert queries return the right set of rows for each page, but SQL Server does not guarantee the order of rows coming out of the ROW_NUMBER subquery. Rows within a page can come back shuffled. Each page should come back in the same order that was used to number the rows, so paging through alerts stays predictable.

The paging query wraps an inner select that assigns RowNum with ROW_NUMBER. It then filters the outer result with "as ALERTS WHERE RowNum BETWEEN start+1 AND start+MaximumRows". That picks the correct window, because StartRowIndex is zero-based and both ends are inclusive. But the outer select has no ORDER BY, so SQL Server may return those rows in any order, for example depending on the plan or parallelism. The ordering inside ROW_NUMBER's OVER clause only decides the numbering, not the output order.

The fix is to append "ORDER BY RowNum" to the outer query. RowNum is the only column the wrapper is known to expose, and it already encodes the caller's sort. Repeating the caller's sort expression outside would need column aliases that may not match the ones in the subquery. The bounds stay the same. A test should build the SQL with, say, StartRowIndex 20 and MaximumRows 10, and check that the string ends with "BETWEEN 21 AND 30 ORDER BY RowNum". Ideally it should also check that rows come back ascending by RowNum against a real database.